The test project has its own workaround for the shipped printer files. A helper copies every file under the PrinterFiles folder to a temp folder. It adds a JAN-13 barcode to the printer's barcode list and a JAN-13 extended command to the input device. Only then does it load the list. Tests that need JAN-13, the type every new barcode starts with, pass even when the real shipped files lack it. The tests should load the shipped printer list exactly as users get it, so any gap in the files shows up.

Today `NewProject` calls `DeviceInfo.Load` on the path returned by `PrinterListWithJan13`. That helper reads each file in the output's PrinterFiles folder and writes a copy into a fresh temp folder. When a file has a `</BarcodeInfo>` section without `<Type>JAN13</Type>`, it injects a JAN13 barcode entry. When it has an `<ExtendedCommand>` section without JAN13, it injects a JAN13 extended command. The test project patches the files it claims to check, so a project that ships without JAN-13 still goes green. It also leaves a temp folder behind on every call.

The other files suggest the shipped printer data now lists JAN13 itself. The device-loading test expects `printer.Barcodes` to hold JAN13 and then CODE39. I plan to delete the helper entirely and point `DeviceInfo.Load` at the shipped PrinterList.xml, the same way the new `LayoutDesignTests.CreateEmptyLayout` does. A "patch only if missing" fallback would be a no-op once the files are right, and it would hide any future regression, so I'm not keeping one. The device selection after the load, the first enabled device, stays as it is.

Edge cases: the input-device file must also carry the JAN13 extended command. The barcode-list assertion doesn't cover it, so I need to check the shipped input file directly. Otherwise barcode creation in these tests may fail in a confusing way. The tests that go through `NewProject` should then run against the untouched files. The barcode test that pins the JAN13/CODE39 order is what guards against the shipped data losing JAN-13 again.